Batch-using box keys sends wrong requests when a player holds both bound and unbound keys. Bound stacks already requested get requested again, or more keys go out than were asked for. Bound keys should be used first, and only the shortfall should come from unbound ones.

The batch-use handler makes two passes over the backpack. The first pass takes bound stacks of m_KeyDataId. When one stack covers what is left, it sends a use request for nCurCount and breaks, but nCurCount is never cleared. The early return before the second pass is probably meant to fire when nothing is left, so it does not fire and extra keys are requested. The second pass also ignores Bind. Because the local backpack has not changed yet, it finds the same bound stacks again, which the existing comment admits. With 3 bound and 4 unbound keys and a request for 5, it asks for 2 more from the bound guid instead of the unbound one.

I could have the second pass subtract what was already sent per stack. It is simpler to make each pass own its stacks. I set nCurCount to 0 when a bound stack finishes the job, and skip bound items in the second pass, since reaching it means every bound stack was already requested in full. A test should check exactly two requests: guid 601 for 3 and guid 602 for 2.